The settings panel for the XProp control systems is tied to the static variant, so the dynamic control system cannot show it: it has no panel of its own for batch length, mode, cross-validation interval and related settings. Users of the dynamic variant should get the same panel, with the same live recalculation and chain debug output as the static one.

Right now Gui takes a StaticXPropGUI and keeps it in its host field. It reads and sets members such as Mode, and calls ReCalc and debchain through it. Both of those methods are internal on StaticXPropGUI. Because of that, DynamicXPropGUI cannot be handed to the panel, even though it already has a ReCalc of its own. Copying the panel for the dynamic class would duplicate the form. Instead I'll describe what the panel needs as an interface extending ControlSystem and let both classes implement it. The interface covers batch length and its minimum, mode, cross-validation interval, the back-pass flags, bootstrap, reset memories, ReCalc and debchain. Gui then depends only on that interface.

Interface members must be public, so ReCalc and debchain become public on both classes. DynamicXPropGUI also needs a BootStrap property over its bootStrap field and its own debchain that prints the chain the same way. The remaining members probably come from the base classes, and the compiler will confirm that. The dynamic class should also declare GControlSystem so its Gui is exposed. A test should run DynamicXPropGUI in training and assert that its Gui is a Gui instance.